Undoing an audio trim-and-delete operation can leave the timeline wrong. The neighbouring clips are restored before the main clip, so their positions can come back incorrect. Undo should bring the main clip back first and then the neighbours, so the audio track returns exactly to its previous state.

In UnExecute, the code first undoes the placeholder command or commands. It then loops over _TrimAndDeleteCommand to undo the neighbour trims and deletes, and only after that undoes _trimAudioAndEffectCommand for the main clip. The text and animation commands come last. The neighbour commands were probably recorded after the main clip's trim, so they are undone while the main clip is still in its trimmed state. Undo should run in reverse of the order of execution. Restoring the main clip first gives the neighbours the layout they were originally adjusted against. The doc comment says the same wrong order and needs to change with it.

The fix is to move the _trimAudioAndEffectCommand block in front of the _TrimAndDeleteCommand loop. The null check on the main command stays, and every result is still merged with Combine. I keep the current order inside the neighbour loop, but whether Execute fills that list in an order that calls for undoing it in reverse still needs a check.

A test should trim a main clip so that it removes and shortens neighbours, then undo. It should assert that every clip's start and length match the original, including when there is no main trim command.